The masonry generation code no longer builds, because the layout controller's API it calls has moved on. The call that looks up the angled node cut at a line end still passes the old named argument that selects the start or end node. The Overlap joint still passes a projected-bevel-plane option that no longer exists. The generator needs to line up with the current signatures. Behaviour must not change: U-shape belt bevel cuts are still found at both line ends, and Overlap joints are still built without a row-block bevel.

In this generator I ask `layoutController.TryGetAngledNodeCut` for the cut at each end of a line and course in two places. One is the early block that fills `startCut` and `endCut`. The other is the `beingAtLeft`/`beingAtRight` check, which only counts an end when the effective bound sits within its epsilon of the real line end. Every one of these calls names the boolean `forceStartNode`. The controller now names that parameter `isStartNode`, so these named-argument call sites fail to compile. The fix is to rename the argument at all four sites. Each call keeps its meaning: true selects the start node and false the end node. The `NeedsRowBlockBevel && IsUShapeBelt` filters stay exactly as they are.

I considered switching to positional arguments, which would also get past the rename. I'm keeping the named form because a bare `true` or `false` in that slot is easy to misread, and the name documents which end I'm asking about.

The Overlap branch builds a cut with `needsRowBlockBevel: false`, `isUShapeBelt: isUShape` and `useProjectedBevelPlane: true`. That last parameter is no longer accepted, so I drop it. What needs checking is whether the callee's default, or its own logic, now gives the projected-plane behaviour that `true` used to force. If it doesn't, Overlap bevel geometry could shift. The warehouse side is being renamed alongside this (`allowOnSiteCutting`, `BlockLengthSupplyMode.FixedLength`), so I'll also grep this project for any other callers using the old names. A test should pin down that start and end U-belt cuts still resolve to the correct ends, and that the Overlap joint geometry stays stable.